The wizard smoke test for the project item editor page is failing or incomplete. The wizard pages read the running application, which the test does not set up. The page also starts on the first open project in the table's id order, so the test misses the result area's project. The test should run reliably and check every project the page can start on.

This test builds a document and opens WeekPlannerForm, then WizardMainForm, and asserts that the "ProjectItemEditor" page shows for "Get fit" and "Kitchen". The wizard pages reach for ModelApplication.Instance. In the program there is always an AchieveApplication behind it, but in the test nothing guarantees one, so the pages may see some other instance or none. I create a new AchieveApplication only when ModelApplication.Instance is not already one. That way a test that already set one up keeps it, and I don't replace it blindly.

The editor page starts on the first open project in the table's id order. That can be the goal, the project, or the filled-in project of the result area. Its name shows as "Projects.Name", so I add that to the expected names passed to AssertPagesShow. With it, the test covers all three starting points and not only two of them.